A comment in the account-group filter code says "line 334 falls back to '0'". That line number is wrong, because the fallback sits on the very next line. Any edit above it will move it again. The comment should point to the fallback in words so readers aren't misled.

The code here takes strBasicGroups and defaults it to "0" when it is null or empty. It then splits the string on commas, trims each token, and keeps only non-empty tokens made of digits. If nothing is left, it sets the value back to "0", which means all groups. The comment above the filtering says the fallback happens on "line 334". The code sits near line 383, so that number is already stale and points at unrelated code. I'll reword it to "the next line", which ties the comment to the fallback right below it. That reference stays true no matter how the file shifts, and spelling out the condition again would just duplicate the code. This is a comment-only fix, so behaviour is unchanged and no test is needed. Another comment in the inventory code has the same kind of hard-coded line reference ("line 474"). I'll reword that one to describe the later unit-price-plus-rates overwrite instead.